The programmer's wizard writes some of its values to the wrong modem constants. Entries 9 to 11 belong to constants 18 to 20, but the wizard's write numbers them by the entries' own positions, so it overwrites constants 9 to 11 and leaves the intended ones unchanged. The wizard should change only the constant that matches each changed entry. It should also offer the values of the settings file chosen through Set XML Path. Its menu item should follow the port, off when the port is closed and on when it is open again. With no settings file, it should report the error and write nothing.

Today the wizard's write handler builds its constant writes from the index of each entry it walks. For the first several entries the index and the constant number happen to match, so the existing test's check of the first four refreshed values passes. That check is too narrow to catch the fault. The test's own comment says as much: the handler numbers the constants by the entries' indexes, 9 to 11. Those entries stand for constants 18 to 20, so a change meant for 19 lands on 10 instead.

The cause is that the entry index is used as the constant number. I want the handler to take the constant number from the entry itself, the number the constants list gives for that row, and not from its position. I could add a fixed offset for the later block, but that only hides the mismatch. It would break the next time the settings file gains or reorders a parameter. Looking up each entry's own number holds up however the rows are laid out.

The wizard also needs to read the settings file the user last chose through Set XML Path, not a fixed default. It probably keeps its own path today, and that needs a look. The wizard menu item's enabled state should follow the port. Closing the port already resets the status text and the open and close buttons, and the wizard item belongs with them. So the open and close handlers both have to set it, not just one of them. When the settings file is missing, opening the port already shows "Incorrect Format for the selected xml file". The wizard should then show the file-not-found error and finish without sending anything to the modem.

The tests need to pin this down exactly. After the three-page wizard run and a refresh, every current value should equal the modem's starting constants, except constant 19, which reads 2. That whole-list comparison catches a stray write anywhere, where the first-four check did not. A second test writes a copy of the settings file with row 9 changed to "0#1#" and picks it through Set XML Path. It then checks that the wizard's first page shows 0 and that finishing writes 0 to constant 9. A third test deletes the settings file and collects the message boxes. The first should be the format error, and the second should start with "Could not find file". The port test should also check that the wizard item is disabled after closing and enabled again after reopening.

The file-picking helpers now shared between test classes matter here, because the open-file dialog may start in a folder that is gone. The chooser types the folder and then the file. I'll reuse those helpers instead of duplicating dialog handling in this class.